The article dialogs read the article's style as a general style type and cast it to `WebArticleStyle` in every place they use it. This adds noise, and a wrong style type would only fail at runtime. The dialogs should get a `WebArticleStyle` straight from the article.

Today this dialog casts `_article.ArticleStyle` to `WebArticleStyle` in both `InitiallyFillLists` and `FillItemToControls`. Other dialogs do the same in their `Style` overrides, in `DoShowDialog`, and in the URL mapping helpers. One dialog also casts the result of `Clone()` on a sub-style. I do not want to switch these casts to `as`, because that would silently give null and hide a mismatch. The better fix is to give the style its real type where it is declared, probably on the article and on `Clone()`, so each call site drops its cast.

Null handling does not change. `Article?.ArticleStyle` still yields null for a missing article. `_article.ArticleStyle` still requires `Initialize` to have set `_article` first. One comment says "The cast throws…", and it should be reworded. While I am in these files, the `(Action)` casts on `SyncOrAsyncInvoke` delegates can probably go as well. A test should confirm that the dialogs fill their lists and select entries correctly from a web article's style, and that the cloned sub-style stays a separate snapshot.